The finish-page command handler in the installer's view models uses misleading and inconsistently cased local names, such as a misspelled "FirsRun" for the launch flag and PascalCase locals. Rename them to clear camelCase names so the code reads correctly, with no change in behaviour.

Today CommandActionAsync pattern-matches its argument as a bool called FirsRun. That name is misspelled, and the flag really decides whether to launch the installed app, not whether this is a first run. When it is true, the method finds the first package whose Id.Name contains the PackageName resource. It then awaits GetAppListEntriesAsync and launches the first entry, if there is one. The locals AppPackage, AppEntries and AppEntryFirst are PascalCase, which in C# suggests properties or types. I'll rename them to launch, appPackage, appEntries and appEntryFirst.

This is a pure rename. The null checks, FirstOrDefault use and unawaited LaunchAsync call stay as they are, because any behavioural fix belongs in its own change. The same cleanup is going into sibling view models (st/x to store/certificate, procss to process) and into the ImageButton FillBrush registration name, so naming stays consistent. No new test is needed beyond confirming the project builds and the launch path behaves as before.